Some private fields in the player-death and enemy-respawn scripts have the same names as the component classes they hold. For example, `USGsDestroyed` is both a field and a type, and `ParentSpawner` is both a field and a type. Lines like `USGsDestroyed.GetComponent<USGsDestroyed>()` are hard to read. These fields should follow the camelCase naming the other private fields use, and behaviour should stay exactly the same.

In `OnPlayerDeath`, `Start` looks up a `GameObject` by the tag "USGsDestroyed" and stores it in a private field also called `USGsDestroyed`. `ActivateGameOverMenu` then calls `GetComponent<USGsDestroyed>()` on that field. C# accepts a member named the same as its type, but a reader has to stop and work out which name is the object and which is the class. The neighbouring fields `gameOverMenu` and `backgroundSong` are already camelCase, so this field breaks the file's own pattern. `EnemyRespawn` has the same problem with `ParentSpawner`. I could fully qualify the type names instead, but renaming the fields to `usgsDestroyed` and `parentSpawner` fixes the readability and matches the existing convention.

Only identifiers change. The tag strings passed to `FindGameObjectWithTag`, the "EnableDigits" and "FadeIn" messages, and the `GetComponent` type arguments stay as they are. These are private fields, so no other script uses their names. I should still check whether they are serialized in any scene or prefab before renaming. Every use inside each script must be renamed, including the null check in `RespawnLater`. To test, dying should still show the game over menu only when `IsCompleted` is false, and respawned enemies should still get their spawn and respawn times from the parent spawner.